Several drawing tests fetch a view from a sheet by its name, for example "WIDOK1" or "WIDOK PRAWY", through the sheet's DrawingViews collection indexed by that string. The collection's index is probably positional rather than by name, so these lookups do not reliably return the named view. Assertions on scale, size and centre-mark positions then fail for the wrong reason or do not run at all. The tests should find each view by its name and fail clearly when that view is missing or appears twice.

At present DrawingRunTests reads the saved drawing's main and side views with saved.Sheets(1).DrawingViews("WIDOK1") and DrawingViews("WIDOK PRAWY"). It also indexes the live sheet's DrawingViews("WIDOK1") three times to get Left, Top and Height, which give the origin for the expected centre-mark positions. The sibling test for side-view dimensions uses the same pattern with sheet.DrawingViews(name). My understanding is that DrawingViews' default member takes a numeric index, so passing a name relies on late binding or conversion that probably does not resolve to the named view. The RoboInsertTests assertion that compares Transaction.State with the string "Committed" probably has the same kind of typing mismatch and should compare against the enum value instead.

I plan to cast the collection to DrawingView and select the view with Single, matching on dv.Name. I prefer Single to First or FirstOrDefault. If the view is missing, or if two views share a name, the test stops at the lookup with a clear error and does not go on to measure the wrong view. In the live-sheet section I will fetch the main view once into a local variable, liveMain, and take x0 and y0 from it. This drops the repeated lookup and makes the origin arithmetic easier to read. I am not adding a shared helper, because there are only a few call sites and an inline query keeps each test self-contained.

In the dimensions test, the sheet variable needs a CType to Sheet before the query. That suggests it is typed more loosely there, though I should check its declaration. The test should still assert the A3 size, the "1:1" main scale, the main view's width and height and the side view's width {10, 6, 1}, and the four corner centre marks relative to the main view's position after it moved. All of these now depend on the correct view being selected by name.